When a settings save fails to write because another program holds the ini file, the pending change seems to be dropped. A later successful save does not write it, so the setting is silently lost. After a failed write, the next save should still persist the change.

ConfigManager probably tracks which settings changed since it read the file and clears that record during Save. If the record is cleared before the write succeeds, a write that throws (for example an IOException because another process holds the file open for reading with only FileShare.Read) loses the change. The next Save then finds nothing to write. The fix is to clear the change record only after the file has been written, or to restore it when the write throws. The IOException should still reach the caller so a failure is not hidden. I still need to check how the merge with the settings provider's edits interacts with a retried save.

The test opens the ini with a FileStream that lets others read but not write. It asserts that config.Save() throws some IOException, then saves again after the stream is closed. Finally it checks that a fresh ConfigManager reads SoftwareRendering as true. I also add the same fresh-read assertion to the existing shared-file test, so that it confirms ConfigManager's own change is on disk too, not only the provider's connection ids.